The session state details page checks the cookie timeout, the State Server timeout, and the SQL Server timeout and connection retry interval. Each check stores the result of the number parse in a boolean named `flag`, which says nothing about what it holds. Readers have to trace back to see that it means "the text parsed as an integer." I want that result named for its meaning so the checks read clearly. Behaviour must not change.

Each of the three validation routines calls Int32.TryParse on the entered text and stores the success result in a local called flag. It then rejects the input when flag is false or the value is below 1 or above 35791394, and raises an Alert with a field-specific message. The SQL Server routine reuses the same flag and value locals for a second TryParse on connRetry, after resetting value to -1. The logic is fine. The problem is the name: "flag" doesn't say which condition it records, so "!flag || value < 1" reads as a puzzle and not as "not parsed, or out of range."

I'll rename the local to parsed in every routine, including the reassignment for the connection retry check, so each condition reads as it behaves. I considered folding the TryParse call straight into the if condition and dropping the local entirely. But that reshapes the second check in the SQL routine, where the reused variable and the reset of value sit between the two checks, and it's more churn than a naming fix needs. The rename is purely local to each method, so no other code should depend on it. I'll still search for any other routines in the project that use the same flag pattern, so they can be named the same way. The bounds, alert texts and return values stay exactly as they are. Any tests covering rejection of non-numeric text, of 0, and of values above 35791394, and acceptance of values in range, should pass unchanged.